The pass, fail and user-abort values of the `TestResult` enum are being renamed to upper-case forms: `PASS`, `FAIL` and `USER_ABORT`. Every test script that still uses the old spellings has to move to the new ones. Until that happens the project does not build.

This negotiation-phase check for proprietary packets is one of those scripts. It should report exactly the same verdicts and descriptions as it does today. Only the names it uses for the results should change.

This negotiation-phase check for proprietary packets sets verdicts in three places:

- **Pre-validation:** if the BSUT supports all proprietary packets, it fails with that description and sets `isprevalidationfail`.
- **Capture:** if the capture is incomplete, it fails with "Could not capture complete messages".
- **Test-case results:** it sets `TC1` and `TC2`:
  - `TC1` passes when a proprietary packet `Qiprop` is found and fails otherwise.
  - `TC2` passes on an `Undefined_Pkt_Id` reply.
  - `TC2` warns on configuration, new-config or extended-identification replies.
  - `TC2` fails on any other reply, on no reply, and when the tester could not send the packet.

All of these except the warning call `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`.

Those enum members are being renamed to `PASS` and `FAIL`, and `UserAbort` is becoming `USER_ABORT` in another script. The old names will no longer resolve, so every call site has to switch. The reserved-packet scripts follow the same pattern and need the same treatment, as does any other script that uses these members.

I could keep the old names as aliases with the same underlying values. I'm not doing that, because it would leave two spellings for one result and let new code keep using the old one. A straight rename keeps one name per value, and the compiler finds every site I miss. `Warning` and `SkippedTestcase` are not part of this rename, so I leave them as they are.

The main thing to watch is anywhere the enum's name is used as text rather than as a value. If reports, logs or stored results print or parse the member names, the visible text would change from "Pass" to "PASS". That still needs a look before I'm confident the rename is purely internal. Inside this file, though, the branch structure, the conditions on `msgType`, the description strings and the calls to `Map_TestResult_Index_Timing` and `AddTest` all stay as they are.

For verification, the build succeeding is the first check. Beyond that, a test should fix the verdict mapping for this script:

- An `Undefined_Pkt_Id` reply gives pass.
- Each of the three configuration-type replies gives a warning.
- Any other reply gives fail.
- A missing reply gives fail with the "No response was generated" description.
- A missing proprietary packet makes `TC1` fail.

If any persisted or displayed output depends on the enum's text, a test should also pin down what that output now reads.